The test fixtures for the game's scenes are copied from one test class to another. The start-up tests, the shop tests and the heist tests each build their own version of the persistent managers and of a menu button, and the copies have drifted apart. They give SoundManager different sets of channels, for example, and only some of them create ChallengeManager. The start-up test should build "preload" the same way every other test does, so a scene that needs a manager's channel or notice text does not fail in one test class while passing in another.

Today the start-up test class has its own internal Button helper and its own Press helper, which steps 20 frames and then taps. Its "preload" scene creates GameManager, UpgradeManager, GamepadManager, ChallengeManager, NaviManager and others. It builds a SoundManager with only sfx, music and ambient sources, and with empty kanava and kanava1 arrays. The shop tests have a similar Managers, which adds a speechSource but no ChallengeManager. The heist tests have a richer inline version that includes overrideChannel, skidChannel and a startGetaway clip. The cause is plain duplication, and each copy grows only as far as its own tests needed.

The shared GameTest base class is gaining one Managers helper, with a flag to build the managers again, together with Button, Press and Click. The start-up class should delete its copies and call Managers(true) from "preload". I pass true because the boot path is meant to recreate the managers even if an earlier scene already left them behind. Tutoriaali, MyTimer, FirstBootSettings and the "Persistent" DontDestroy stay in place, because only boot needs them. Other classes probably still reach Button and Press through J01_StartUp. Since the base versions are protected, those callers inherit them as long as they derive from GameTest, but every reference still needs checking. The shop's Press has the opposite order (tap, then wait), so it becomes Click, and its own wrapper gets a different name.

The existing boot tests should pin down that "preload" still creates the managers, writes the first-run defaults and goes to title. They should also show that the fuller SoundManager, now with non-empty kanava arrays and ChallengeManager notice texts, throws nothing during boot.